Several test classes each build the raw HTTP GET request text themselves: a request line, a Host header naming localhost and the composition's port, and a blank line. The map tile tests keep a private helper for this, the storage tests keep another, and the app-unpacking test spells the whole request out inline. This duplication makes the tests noisy and means a change to how GETs are sent has to be made in several places. A single shared way to issue a GET through the tests' HTTP helper is wanted, so that every test asks for a path and gets back the head and body.

Right now the map tile test class has a private static Get(url) that formats a GET request line, a Host header with localhost and Composition.Port, and a blank line, then passes the text to Http.Send. It returns Send's (Head, Body) tuple. The storage tests have their own Get(query) that builds the same text around the API path. The test that checks both apps are unpacked writes the full request string twice inline. The shared Http helper already has Send and a Post that builds a request with the same Host header, but it has no GET counterpart. That gap is why each class grew its own copy.

I'll add a public static Get(url) to Http next to Post. It builds the request the same way the tile tests' private helper does, with the same Host header and the same terminating blank line, and it returns Send's tuple. Then I remove the private helper from the tile tests. Every call there becomes Http.Get: the provider list query, the cached and downloaded tile fetches, and the two 404 checks. The storage tests keep their local Get(query) because it adds the API prefix and the question mark. Its body now just calls Http.Get with the composed path. The unpacking test calls Http.Get with the two page paths.

I could have made the private helper in the tile tests internal and let the others call it. That would tie unrelated test classes to the tile tests, though. Putting it beside Post in Http keeps both request builders in one place. I'll keep the request text byte-for-byte the same as before: same request line, same Host, no extra headers. That way the server sees exactly what it saw before, and no assertion on Head or Body needs to change.

One edge case is the url argument. Callers pass a path beginning with a slash, and the tile tests also concatenate their Tiles prefix with relative segments. Http.Get must not add or strip slashes. It should interpolate the string exactly as given, as the old helper did. The 404 checks split Head on newlines and look at the first line, which depends on Send's parsing. That parsing doesn't change.

Separately, the storage tests are dropping their own collection definition that disabled parallel runs. That change sits alongside this refactor but is outside this file. The embedded server's accept loop also gets comment fixes that don't affect these calls. I'm adding no new test for this. The existing tile, provider-list, storage and unpacking tests are the check: they must still pass with identical 200 and 404 statuses and bodies, now that they go through the shared Get.